The progress window's status line reports the wrong error count. With the default text it says "errors:" followed by the number of completed files, not the number of failures. Users get a misleading summary. The error count should show the real number of failed items.

ProgressFormProgress falls back to "Completed {0} of {1}, errors: {0}" when the ini file has no entry for it. The placeholder after "errors:" reuses index 0, so the completed count is printed twice and the error count is never shown. The caller probably passes completed, total and errors in that order, but I still need to check the call site. The fix is to change the default string so it references {2}. I'm not adding a new argument or reordering anything on the caller side. Any translation ini that copied the old default will keep the same bug, and translators need to be told about it separately.

For the test, I'll extend ConstantsTests. It should format texts.ProgressFormProgress with 5, 10, 2 and expect "Completed 5 of 10, errors: 2". Because the three values differ, a reused index fails the assertion instead of passing by coincidence.